Two session modes each feed a running bar through the same per-bar sequence: profile, range stats, zone resolution, zone updates, report, cursor, and session close. The copies can drift apart when one is edited. Both modes should share one routine so they behave the same.

In this file, once a session exists (or has just started with StartNewProfile), the bar goes through a fixed sequence. It calls UpdateSessionProfile and UpdateRangeStats with currentSession, then ResolveZones, UpdateZones, RefreshReport and AdvanceProfileCursor. Last, it calls CloseSession when localTime is at or past currentSession.WindowStart2. The other session-mode path repeats the profile and range-stat calls after returning early when currentSession is null. Keeping two hand-written copies of this ordering invites them to drift apart.

I will pull the sequence into one private helper, ProcessRunningBar, placed beside the other mode's path. I will call it from both sites with barTime, localTime, high, low and close. The order has to stay exactly as it is, because zone resolution, the report and the cursor need to see the bar's prices after the profile and range statistics take it. The null-session guard stays in the caller. The UpdateRangeStats call here passes currentDay, so the helper's version needs checking for that argument. The using list probably needs trimming as well. A test should run identical bars through both modes and assert identical profiles, zones and close timing at WindowStart2.